Three failures in the logging and settings code lose data without any sign. If the log's character encoding is changed after the log has started writing, nothing more reaches the log file. With indented logging, a line written from a shallower call depth than the first logged line is lost. Saving settings while a string setting is null fails, so other real changes are not saved either. Logging should continue in all these cases, and a save should skip null settings but still write everything else.

In the ini writer, WriteInitVals compares each field against its saved copy through FieldIsUpdated. That method calls vl.GetType() straight away, so a null field such as Popup_AppParam throws NullReferenceException and stops the whole save. I will guard the start of FieldIsUpdated: if either value is null, report a change only when they differ. Two nulls then count as unchanged. I still need to check that the write path really skips a null value after it is flagged, because the intent is that null is never written. I also want the catch blocks in SetValue and the section helpers to log the exception instead of discarding it silently, so later failures of this kind can be seen.

Both logging failures are in TraceWriter's state handling. Resetting Encoding after the first write probably leaves the open writer in a bad state. Indentation is probably computed relative to the first call's stack depth, so a shallower call gives a negative indent and the line fails. I need to look at TraceWriter for both. ComUtil's FrameIdxInc also changes, and that affects which frame is reported as the method name. The existing assertion on "Bradanex.PopupTimer.PopupTimer#Void SetInit()" must still pass.

The tests should fix each outcome. First, set TraceWriter.Encoding to Shift_JIS after lines are already written, log one more line, and check that it appears in cas.log. Second, in the html log with WithIndent on, log from a recursion three levels deep and then from the top, and check that "shallow line" is present. Turn WithIndent off afterwards. Third, set Popup_AppParam to null before WriteInitVals and check that the file equals BASE_INI except for the changed Text line. Restore the field to an empty string so later tests are not affected.